The start's "key" command presses a key for only a single frame, so nothing that needs a key held over several frames can be driven from typed commands or tests. Add an optional frame count, "key NAME [frames]", that holds the key for that many frames.

Today the "key" case calls Input.PressKey(w[1]) once and ticks EngineLoop once, so a key is down for exactly one frame. The prototype's player reads keys in FixedUpdate, and a frame may go without a FixedUpdate. So one pressed frame can be missed, and holding a control such as firing is impossible. The prototype tests are being rebuilt to launch the real prototype scene and drive it through Program.Run with "key NAME FRAMES". That means the command itself has to hold the key.

I'll loop over the press-and-tick pair, taking the count from w[2] when it is given and defaulting to 1. That way the old "key escape" behaves as before. Pressing inside each iteration seems right, rather than pressing once and ticking N times, because the press probably lasts only one frame. A count of zero or less runs nothing. I'm leaving parse errors from int.Parse as they are. The header comment needs to document "key NAME [frames]". A test should check that a multi-frame key press drives the prototype, for example that a shot flies.